Several employee exit full-and-final settlement operations fail or return wrong data. Fetching a saved settlement record by its ID throws a SQL syntax error instead of returning the row. Saving a salary head line fails whenever a salary head name is given, because the text value is not handled as text in the statement. The employee lookup filters by company using the employee's ID, so it returns nothing or the wrong company's records. All three need to work so that settlements can be loaded, saved and looked up correctly for the logged-in user's company.

In the GETDATA branch, the statement starts with TableConstants.Emp_Exit_FNF and then appends " WHERE " and the ABID comparison. Every other branch near it builds its statement from a StringTable.ResolveString prefix, but this one begins with the table name alone and has no SELECT clause. The database rejects it, and ExecuteDataTable returns the error through errorMsg. The fix is to prefix "SELECT * FROM ". Selecting all columns is probably what callers expect, since they read the DataTable by column name. I still need to check whether any caller relies on a particular column order or a narrower column list.

In the INSERTDATA branch, every other value is an integer from ValueConverter.Int or Users.CompanyID. The salary head name from Constants.SALHEADONAME is the one string, and it goes into the VALUES list bare, so any non-empty name becomes an unquoted identifier and the insert fails. Adding quotes by hand with string concatenation would still break on names that contain an apostrophe. So I want to route it through QuoteText, which should wrap the value and escape embedded quotes. No other file changes here, so QuoteText probably already exists on this DAO or its base class. I need to confirm that, and confirm it doubles single quotes. An empty or null name should come out as an empty quoted string, not bare text.

In the branch selected by ResolveString(144298821), the company filter appends ValueConverter.Int(objHybid[Constants.EMPLOYEEID]) after QueryConstants.COMPANYIDEQUALS. That is a copy slip: the employee ID is compared to the company column. The next condition already compares AB_ID to the employee ID. Using Users.CompanyID matches how the insert path scopes by company. After this, the query filters on both company and employee, which is the intended narrowing. No method signature changes, so callers are unaffected.

Tests should pin down three things. First, GETDATA with a known ABID returns that row with no error message. Second, an insert whose salary head name contains a space and an apostrophe succeeds and stores the name unchanged. Third, the employee lookup returns the employee's rows when the employee ID differs from the current company ID, and returns nothing for an employee from another company.